The ICU quality-report tests cover too little. Today they check only that an ICU department is returned when the ICU department list is requested, so neonatal departments, which should be listed alongside ICUs, are never exercised. Deleting an individual patient case ("删除个案") is also untested. That delete should remove the patient from the department's patient list and take the patient's hospital infection records with it. Both paths need pinning down so that regressions show up before they reach the report screens.

The test adds an ICU department (ICU1) and a plain internal-medicine one (NK). It then asserts that GetICUDictDept returns a single department, ICU1. That only shows NK is excluded. It does not show whether a department flagged isXSE, a neonatal unit, is included, and the report side probably needs those too. I want to add a department XSE with isXSE set. Then I assert the returned DeptIDs are exactly ICU1 and XSE, in that order. Checking the full sequence rather than Single keeps NK's exclusion covered and adds the neonatal inclusion. The ordering assumption may need a look against how the query sorts; insertion or ID order both give ICU1 before XSE.

Near the end of the test the patient has one infection record saved under ICU1, with InfrctionXh 2. That is the natural point to exercise DeleteICUPatientLogView, which backs the 012 report's case deletion. After deleting the patient, GetAllPatientInfListByDept for ICU1 should return only the other patient. GetHospitalInfectionByPatentIDANDBetweenDate for the deleted patient, over the same April window, should return an empty list.

The edge I care about is the cascade. A delete that removes only the patient row would leave orphaned infections, and the empty-list assertion catches that. Asserting Single on the remaining patient also guards against the delete removing too much. If the service turns out not to cascade, the service needs fixing rather than the test being loosened. Only this test file changes.